The MenuJobTests fixture sets GAME_RESOURCES to its own resources directory in the constructor and never puts the old value back. That leaks into later tests and runs in the same process. Each test should leave the process environment as it found it.

Right now the constructor sets GAME_RESOURCES to ResourcesDir(). Dispose stops the Program and clears http_proxy, but it never touches GAME_RESOURCES. Every test in the shared "engine" collection that runs after this fixture therefore inherits its resources path. That matters more now, because the engine setup is changing so that a DEBUG start runs boot first and only switches to the debug menu once the menus come up. More tests will probably depend on which resources get loaded. Clearing the variable to null, the way http_proxy is cleared, would wipe out a value set by the developer or the CI environment.

So I capture the value in a readonly field when the instance is created, before the constructor overwrites it, and restore it in Dispose. If the value was unset, the field holds null and setting null removes the variable, so that case works too. I'm also dropping the trailing blank line at the end of the file. A check would be that GAME_RESOURCES after Dispose equals its value before construction.